In the global chat panel, the refresh-topic-list button stays disabled for good when the server answers a topic request with an error status. Users then cannot retry without reopening the panel. The button should become usable again whenever any response arrives, success or error.

Today OnClickRefreshTopicListButton sets refreshTopicListButton.interactable to false and starts the request. According to the existing comment, loadFail and OnSuccessLoadTopic re-enable it, but an error status returns early and leaves it off. So when OnSuccessLoadTopic receives a PBGlobalTopicListResp whose status is FAILURE or another error, the switch exits before anything re-enables the button. I could add the re-enable to every error case. Instead I'll set interactable to true once, right after the cast and before the switch. That covers every branch, including any status added later.

OnSuccessLoadTopic also handles topic creation and search responses, so those will turn the button on too. That seems harmless, though I should still check that nothing relies on the button staying disabled while another request is running. I'll update the comment to match. A test should check that an error status re-enables the button.